The metadata controller still passes `refreshLocalDatas: false` to `DbAccess.ClearAndSaveItems`. That option is being dropped from the database access layer, so these callers need to stop passing it. The project must build, and saving the selected detailed metadata items must keep working.

In two places this controller calls `CoreManager.Instance.ServerDb.DbAccess.ClearAndSaveItems(selectedDetailedMetadataItems, refreshLocalDatas: false)`. The first is at the end of the main try block. The second follows adding an entry with an incremented `SortOrder` and `IsSearchableColumn = false`. Because the argument is named, these calls stop compiling once the `refreshLocalDatas` parameter goes from the method. The simplest fix is to pass only the item list. I don't want to keep a leftover overload just to carry a flag nobody needs.

I still need to check what `ClearAndSaveItems` does about refreshing local data once the option is gone. If it now always refreshes, these saves behave differently than before, and I should confirm that is acceptable here. Other callers in the project need the same cleanup. In a related controller, `Enum.TryParse` becomes `System.Enum.TryParse`, probably because a type named `Enum` now resolves first in that namespace; that still needs a look. A test should confirm that both save paths clear and persist exactly `selectedDetailedMetadataItems`, including the appended entry, and should show whether a local refresh happens.